The GOST block encryption routine is hard to read and review. Its two 32-bit halves are named `raw` and `value`, which says nothing about their role in the Feistel rounds. The round function casts an unsigned word to a signed int and then uses the unsigned-shift operator, a roundabout way to pull out bytes that makes readers stop and check for sign problems. I want the halves and the byte extraction to read plainly, close to how the algorithm is usually described. The ciphertext must stay exactly the same for every key and block.

`EncryptBlock` reads two little-endian words from the input block: `raw` from bytes 0 to 3 and `value` from bytes 4 to 7. It runs three passes of eight rounds using key words 0 to 7, then one pass using key words 7 down to 0. At the end it writes `value` first and `raw` second. The names are the trouble. `raw` is not raw after the first round, and `value` is no more a value than the other half. The usual GOST names for the two halves are N1 and N2, so I will rename them `n1` and `n2` and update the output comment to match. The round sequence, the key order and the swapped write order all stay exactly as they are.

`F` looks up each byte of its argument in `AftCipherTables.GostSTable`, a two-dimensional table indexed by table number and byte. Today it casts `x` to int and uses `>>>`, so the top byte comes out non-negative. The comment then explains why no mask is needed. That is correct, but it only works around a sign problem the cast itself creates. Since `x` is already a `uint`, a plain `>>` is a logical shift. `x >> 24` is then in 0 to 255 on its own, and the lower three bytes are masked with `& 255` as before. C# accepts `uint` indices for array access, so no cast is needed. In C#, `&` has lower precedence than the shifts, so `x >> 16 & 255` groups the same way the old expression did. I will keep the byte-to-table pairing unchanged: table 3 gets the top byte, and table 0 gets the low byte. I will also reword the comment so it no longer speaks of an unsigned shift trick.

I am not changing how the halves are swapped or adding a temporary variable per round. The unrolled, alternating style already expresses the Feistel swap without extra moves. A decrypt routine, if the class has one, probably uses the same odd naming. It is worth a look so both directions read alike, but it is not part of this task.

Since this is meant to change nothing in behaviour, the test to rely on is a known-answer check. Encrypting fixed blocks under fixed keys must produce the same ciphertext before and after. The inputs should include words with the high bit set, so any slip in the top-byte extraction in `F` shows up. An all-0xFF block is one clear case. A round trip through decryption, if one exists, is a useful second check.